When an existing check action is edited and the author clicks Finish right away, the true/false blocks it already had are lost. A check with only a false branch comes back wrong, because the true/false checkboxes are not filled in from the saved XML. Reopening and finishing with no changes should keep exactly the blocks that were there.

Editing opens straight on the finish page (wizFinished), so the author can finish without looking at the other pages. The edit-loading code fills in the inputs and txtPageErrors from the existing node. It never sets chkTrue or chkFalse, so those checkboxes keep their defaults. Whatever GetElement builds from them probably then disagrees with the stored XML. I set both from whether the loaded node has a "true" or "false" child. Doing this at load time, and not patching GetElement to merge in the old node, keeps the checkboxes as the one source of truth. The author can still untick one later and have that respected. The fix goes right after the message text is read and before the wizard jumps to the finish page.

The test should use the asymmetric case: a check with only a <false> block holding a note. I load it with ShowDialogEdit and finish at once. Then the element from GetElement must still have false/note with the text "kept" and no true node. That shows the presence of each branch is carried over on its own, not just defaulted.